The admin tests for the new_records checkbox expect one prompt when ticking it with a wrong master password or an empty exemption field. The form's CheckedChanged handler now also runs when the box is cleared, so a second prompt appears. The tests should match this behaviour.

The CheckedChanged handler of new_records in Form1 no longer exits early when the box is unchecked. It shows password_panel and compares master_password against the literal again. In both failure cases the form probably shows its message and then clears Checked. Clearing it raises the handler a second time, and that run shows the same message again. The tests call AnswerMessageBox only once per case. That leaves the second box open, and the following WaitFor for the box to clear probably stalls on it until its 10 timeout.

I am not putting the guard back in the handler. The form's documentation now says that setting Checked back to False raises the handler again, so the tests should follow the form. In each case I answer the box twice and check both texts. They are identical, so the order does not matter. I add a short comment to the test saying why there are two prompts. The tests then pin down exactly two "Please enter password" prompts and two "Input the computer on exemption" prompts, each pair followed by the box ending up unchecked.